In the receipt totals section, the local names for the subtotal amounts do not match what the amounts are. Subtotal kind 3 is held as "discounts" and kind 4 as "coupons", so the comment and condition read as if coupons control and print as the negated line, which misleads anyone changing this section. The names and comment should say plainly that kind 3 is the sales amount and kind 4 is the order's discount. The printed receipt must stay exactly the same.

The section reads each amount from _orderCalculator.GetSubtotAmount by subtotal kind, all in minor units. Kind 3 goes into a local called discounts and kind 4 into one called coupons. If coupons is nonzero it writes two lines: text 5017 with the kind 3 amount, then text 5018 with the kind 4 amount negated, each padded to 10 before the subtotal line. As I read it, kind 3 is probably the sales amount and kind 4 the discount, so the current names swap the meaning and add a "coupon" idea that isn't there. The comment repeats the error.

I'm only renaming. Kind 3 becomes sales and kind 4 becomes discounts, and the comment should say the sales and discount lines appear only when the order has a discount, with the discount printed negated. The subtotal indices, the nonzero test on kind 4, the negation, the text ids, the padding and the justification all stay as they are. I could have kept discounts for kind 3 and renamed only coupons, but then discounts would still hold the wrong kind and the condition would stay confusing. A named constant or enum for the kinds would help further, but that touches the calculator's interface and belongs in its own change. Other unclear names in the same area get the same treatment: teststuff in the tax allotment loop becomes allottedTaxIncluded, and obj1 in the summary CompareTo methods becomes other. Neither changes behaviour.

Since output must not change, a test should pin the receipt text for two orders. With a nonzero kind 4 amount, it checks both lines, the sign on the second and the column padding. With kind 4 at zero, it checks that neither line appears.